Sign-ins and server responses name access levels and farm-account states in ways our enums don't recognise, such as "no_access", "Grower" or "FarmList", so they fail to map. CRM users also have no state of their own. Both need recognising so these users land in the right place.

Right now `AccessType` only knows None, View and Edit, plus a few older aliases. The farm-state enum has only NoFarms, SingleFarm, MultiFarm and Unauthorized (3). Values that reach us under other names probably fail wherever they are parsed by name. I'd rather add aliases inside the enums than write a separate translation table. An alias shares its base member's number, so name-based parsing works and existing switches and comparisons behave the same. CRM is different: it is a new state, not an alias, so it gets its own value, 4.

One edge case: when several names share a value, ToString returns just one of them, and which one is not guaranteed. Any code that compares the string form needs a look. Switches over the farm-state enum also need a CRM case. The navigation state will carry the current user and the CRM crop years. Tests should check that each alias parses to its base value and that CRM stays distinct from Unauthorized.